SplitPath only treats '\' as a path separator. On a machine whose directory separator is something else, such as '/' under Mono on Linux, a full path is not split, so the whole path comes back as the file name. Paths should split correctly on any platform.

SplitPath moves everything up to and including each '\' into sPath, and the rest becomes sFName. The search uses IndexOf("\"). A path like "/home/u/x.txt" therefore has no separator the code recognises. sPath stays empty and the full string comes back as the file name. Save dialogs and tests run under Mono hand back exactly such paths, so callers that use the file name or directory probably break there.

The fix is to search for either '\' or IO.Path.DirectorySeparatorChar with IndexOfAny in the same loop. That keeps the Windows behaviour the same, because the separator there is '\' anyway, and the trailing separator is still kept on sPath. I would rather not switch to Path.GetDirectoryName and GetFileName. Those drop the trailing separator and handle edge cases differently, so callers would change.

The doc comment needs updating to say which separators count. A test should check "C:\a\b.txt" and, on Unix, "/a/b.txt". It should also check that a bare name still gives an empty path.